Callers of the retry executor's `Execute` overloads (both the void and the value-returning form) must always supply an `onRetry` callback, even when they have nothing to do on a retry. That forces them to write empty lambdas or pass null explicitly. The callback should be optional.

Both `Execute` overloads take the strategy, the detection strategy, the operation and an `Action<Exception, int> onRetry`, and all four are required. Only `operation` goes through `Check.NotNull`. The comment says null strategy or detection fails at first use. Callers who don't care about retry notifications still have to pass something. The simplest fix is to give `onRetry` a default of null in both overloads. I prefer that to adding separate overloads without the parameter, because it keeps one method per shape and doesn't multiply the signatures.

The edge case that matters is a null callback. I still need to check that the retry loop in both methods invokes `onRetry` in a null-tolerant way, probably with `?.Invoke`. If it calls it directly, a defaulted null would throw on the first retry, so that call site has to be guarded. The interface the executor implements probably declares these signatures too and needs the same default. A test should run both overloads without `onRetry` through at least one retry and confirm the operation eventually succeeds with no exception from the callback path.